The Jaro-Winkler string distance is leaving the `Alririo.Algorithms` namespace. The element-set comparison in `Alririo.Maths` still reaches it through that namespace, so it will stop building. It should keep defaulting to Jaro-Winkler when no distance algorithm is passed.

Both constructors build `Left` and `Right` as `ElementSet`s. They then set `StringDistance` to the given algorithm, or to Jaro-Winkler when none is given. The fallback is written as `Algorithms.JaroWinklerAlgorithm.Instance`, backed by a `using Alririo.Algorithms;` at the top. Once `JaroWinklerAlgorithm` no longer lives in that namespace, the qualified name and the using directive both break. That namespace is probably empty now or on its way out. I drop the directive and refer to the type by its simple name, `JaroWinklerAlgorithm.Instance`, in both constructors.

The simple name only resolves if the type's new namespace is reachable from `Alririo.Maths`. That could be through `Alririo.Maths` itself, a parent namespace, or one of the remaining usings. I still need to confirm where it ended up. I also need to check the project for any other reference to `Alririo.Algorithms`. Behaviour should not change. A test should pin down that both constructors, given a null `stringDistance`, fall back to the same `JaroWinklerAlgorithm.Instance`. It should also check that an explicitly passed algorithm is kept.